Several shared string helpers have names that say little about what they do. The escaping helper used when building the saved-defaults clause in the entry editor is just called "escape", so a reader cannot tell what it guards against without opening it. Sibling helpers in the XML, array and string utilities are just as vague or plainly meaningless. I want these helpers to carry names that describe their behaviour, with every call site updated, so the clause-building and parsing code reads clearly. The generated text must stay exactly the same.

The method in EntryEditorForm2 builds a clause string from the values in ReportMailer.Defaults.DefaultValues. Each text field goes in only when it is not string.Empty. That covers the mail subject and body, the five labels and OptionText. Its value is wrapped between a StringTable.GetText prefix and the shared suffix -399780312 and passed through StringHelper.Escape. Two more fragments use live control values, valuePicker.GetValue() and pageSelector.DisplayText(), and are added only when the saved FirstIndex or SecondIndex is not -1. The ratio and limit pairs go in as numbers, formatted with ToString() and then with ',' replaced by '.'. OptionIndex is appended with a plain ToString().

Nothing here is broken as behaviour. The problem is that "Escape" hides what kind of escaping happens. In a clause built by concatenation, a reader has to know which characters are handled to judge whether a value can break the surrounding text. I am renaming it EscapeQuotes. The name matches the call sites, which all wrap a value between fixed fragments. I still need to open the helper's definition and confirm it deals only with quote characters before I commit to that name. If it does more, the name has to say so.

I am only renaming, not adding a second, more specific helper and keeping Escape as a general wrapper. With two names for one operation, callers would keep picking the vague one. I am also not rewriting the clause building, for example as parameterised pieces or a builder. That would change the output and mix a behaviour change into a naming pass. Each call keeps its argument and its prefix and suffix; only the method name changes.

The rename has to reach every caller of StringHelper.Escape in the project, not just the ten in this method, along with the definition in StringHelper. The same cleanup covers the sibling helpers. FilterTextParser.ejb becomes GetFieldName and ArrayHelper.fhy becomes GetValue. ArrayHelper.FindFieldByCaption also folds into GetValue, so I need to check that fhy and FindFieldByCaption really do the same lookup before merging them. XmlHelper.dss becomes GetChildNames and ozs becomes GetValue. StringHelper.ehe becomes SubstringBetween and ReplaceAny becomes ReplaceAll. I will search for each old name after the edit so no stale reference survives.

The edge cases stay as they are. Empty strings still skip their fragment. The live-control fragments still depend on the saved index, not on the control's own state. The numeric fragments never pass through the escaping helper, and the comma-to-dot replacement still runs after culture-dependent formatting. OptionIndex and the codes after it are still appended raw. The rename does not touch those paths, so whether they need escaping is a separate question. I will note it rather than fold it in here.

A test should pin the exact clause output for a fixed set of defaults. It should include a subject, body, label and OptionText that contain quote characters, and at least one empty field that must be skipped. It should use non-integer ratios under a comma-decimal culture, so the '.' substitution is checked. It should set FirstIndex and SecondIndex both to -1 and to a valid index. The same inputs must give the same string after the rename. A direct unit test of the renamed escaping helper should fix its output for strings with single and double quotes, so the name cannot drift from what it does.